Several menu components hardcode values inline: prefab resource paths passed to the loader, and sizes used when drawing editor gizmos. The same value then has to be kept in step by hand wherever it appears, and one place already carries a comment warning that its literal must match a named radius. Each component should take these values from one named definition, so that a path or size can be changed in a single place without drifting.

In this component the arrow sprites are built by loading "GUI/Menu/Prefabs/ParameterArrow" through Utils.Load, with the string written directly into the call. The gizmo drawing code offsets a right point and a left point from the arrow's origin, and it repeats the length 0.14f four times, once for each sine and cosine term. FROM_ORIGIN is already a named value in this drawing code, so the length beside it is the odd one out. If someone changes one of the four copies and misses another, the arrowhead triangle comes out lopsided. I'll route the load through ARROW_RESOURCE_PATH and the four offsets through GIZMO_LINE_LENGTH, and keep the existing values. A serialized field would also work, but it would let inspector edits move these values per instance, and that isn't the aim. The ±30° angles stay as they are, because I only need to collapse the repeated length.

The same cleanup reaches other components. A side panel's Create gets its briefing prefab path from a named value. A pivot gizmo uses its sphere radius constant instead of the 0.04f literal, and the comment that warned about keeping them equal goes away. Behaviour shouldn't change at all, so a test would check that the arrow prefab still loads and that one arrow is still created per child of ArrowsPositions.